The test for the Login/GetOS endpoint only checks that the "os" value is a string on Windows. It would pass even if the answer gained, lost or renamed fields. The client depends on exactly os, cpu and memory, so the test should pin that exact shape.

Today GetOSAnswersWithWhatWmiGives takes the result of platform.Main.Get("Login/GetOS") as a plain JToken. It only asserts that os["os"] is a string exactly when OperatingSystem.IsWindows() is true. Nothing checks the set of keys, so a missing cpu or memory entry, or an extra stray property, goes unnoticed. The answer is probably meant to carry three fields, os, cpu and memory, in that order.

I'll cast the result to JObject and compare its property names, via Properties().Select(a => a.Name), against the array "os", "cpu", "memory". That needs System.Linq. Comparing the whole ordered sequence pins both the count and the order, which Contains checks would not. I keep the existing Windows and string check, because values may only come from WMI on Windows. I also rename the test so the number of its fields shows in its name. The cast throws if the endpoint ever returns a non-object, which is fine for a test.